In the export job form, ticking "Is enable" before any connection type is chosen now defaults the connection type to Ms SQL Server. The MySQL export test enables the job first and then picks My SQL. Against the new default that order can leave the wrong type in place or behave unexpectedly. The test should follow the intended user order so it stays valid.

The test picks the "MySQL export" hardware group, then sets isEnable to checked, then checks rbMySql, then fills connectionString's Tag from a dialog's MySQL connection string. The form now has a rule: when "Is enable" is checked and no connection type is chosen yet, it selects Ms SQL Server. With the current order, checking isEnable first fires that default before the test picks rbMySql. At best this adds a needless switch. At worst a handler reacting to the Ms SQL selection could touch the connection string or other state the test later relies on. The form's handlers still need a look to see which of these happens.

I would rather not work around the default inside the form just for this test. The simplest fix is to check rbMySql before isEnable, so the default sees a chosen type and leaves it alone. I'll add a short comment explaining the order so nobody swaps it back. The test should confirm that after enabling, My SQL stays selected and the saved job carries the MySQL connection string.